Clean up small naming and API-usage oddities in the main scene script. The BGM field has a stray numeric suffix, and Persistence is added via a string-typed, cast lookup. A local BGM GameObject is assigned and never used. The behaviour should stay the same, with code that reads cleanly and compiles without unused-variable noise.

Today the script keeps the found BGMScript in a field called bgm1, a name with a meaningless suffix. When no BGMScript is found it instantiates the "BGM" resource and casts the result into a local called bgm, which nothing reads. When no Persistence object exists it creates a GameObject, then adds the component by passing typeof(Persistence).Name as a string and casting with `as`. That overload resolves the type at runtime and returns null silently on a mismatch. The generic AddComponent<Persistence>() is checked at compile time and needs no cast, so I'm switching to it.

I'll rename the field to bgm and drop the unused local, keeping the bare Instantiate call so the BGM prefab still spawns. Dropping the `(GameObject)` cast also avoids a possible cast failure. Nothing else in this file reads bgm1, so the rename stays local. The same cleanup fits the collision parameter name in HeavyBlockScript. A quick check should confirm that loading the scene with and without existing Persistence and BGM objects still yields exactly one of each.